The metered delivery view model has its own private handlers for the action-sheet items: photos, asset photo gallery, manual barcode entry, undelivered assets, backorder entry, problem report, stick readings and the fill summary. It also has its own barcode scanning and validation paths. These repeat logic that the shared delivery view model code already owns, and the copies have drifted apart. Every menu action, barcode rescan, save and substitution on this screen should go through the shared behaviour, so that this screen validates and records fills the same way as the rest of the delivery flow.

Right now this view model builds its action-sheet menu around a set of private handlers. TakeAssetPhotoHandler saves the picture to the database and then adds a PictureViewModel. ViewAssetPhotosHandler opens the image gallery popup and writes any deletions back. ManualBarcodeEntryHandler rejects an empty entry with an alert and otherwise calls ProcessBarcode. UndeliveredAssetsHandler picks assets from all subgroups or from one. BackorderEntryHandler works out a max quantity that depends on Wrike mode. ReportAProblemHandler stamps the detail's Qty onto the issue report. StickReadingListHandler and ViewSummaryListHandler show their popups. ScanBarcodeCommandHandler wraps the camera popup and feeds ProcessBarcode. The shared side already offers DoTakePhoto, DoViewFiles, ValidateItemScanned, DoShowUndeliveredList, ValidateBackorderQuantityAndLevel, DoQualezaIssue, DoShowStickList and DoShowSummaryList, so every one of these handlers is a parallel copy.

The root problem is that copy. Validation, barcode handling and the previous-fill state are kept in two places. For example, the confirm-close prompt reads _hasPreviousFills while the shared code tracks _previousAssetFills. Barcode rescans go straight to SetupNewWethosingModel and skip CheckBarcodeAsync, which is where the geofence test, the mobile form hook and the asset lookup live. Fixing each drifted handler one at a time would leave the duplication in place, so I am deleting the local handlers and pointing each menu entry at the shared method. I will keep the menu structure and the resource strings as they are.

The non-menu paths need the same treatment. The Detail setter will call PopulateValues rather than LoadCommonPropertiesFromDetail. IsItemValid will open with OnGoingBackAsync in place of the local CheckData-plus-alert. That is probably where the shared missing-data check and its message now live, and I need to confirm that it returns false in the same cases. Save will call IsItemValid rather than only CheckData, so the last-fill limit checks now also gate saving. SaveForSubstitution will go through SaveAndCloseScreen(compartment, substitute) and no longer through SaveItem with the AssetBarcodeAlreadyDelivered flag. After a successful ResetForNextAsset(false), the barcode rescan path will call CheckBarcodeAsync(barcode, entryMethod).

Related code in the other partials has to line up with this. IsBarcodeValid becomes public virtual in MeteredDeliveryViewModelBase and uses podHelpers.GetCustomerAssetFromBarcode directly. The duplicate-asset branch there calls DoShowUndeliveredList(barcode), which means the shared method has to take an optional barcode. ProcessBarcode and the older IsBarcodeValid copy go away. I also have to check that nothing else still calls ScanBarcodeCommandHandler, ProcessBarcode or the removed handlers. The CheckBarcodeAsync arguments change as well (showWarning, MobileFormHook.Asset, MobileFormCompletionSequence.Before, StickReadingStates.Before), so those enum members have to exist.

There are edge cases to watch. The preset check in IsItemValid will now reject any quantity equal to PresetAmount without looking at Pref_AllowSamePresetTag. That is a real behaviour change for devices that set that preference, and it needs confirming. The old handlers returned early when DeliverTo was null, and I need to check that the shared undelivered-list and backorder methods guard that too. The backorder cap logic (Wrike mode against order lines, with the fallback of 99) and the report's DeliveryQuantity of _detail.Qty should be compared against ValidateBackorderQuantityAndLevel and DoQualezaIssue. The old stick reading handler appended to _detail.StickReadings every time it was opened, and I want to know whether the shared version does the same.

Tests should pin down several things. Each menu item should invoke the matching shared method. Save should stop when IsItemValid fails, including the over-limit and equal-to-preset cases. A rescan after reset should run through CheckBarcodeAsync. The confirm-close prompt should choose the "Completed" text exactly when _previousAssetFills has entries. Substitution should save through SaveAndCloseScreen with the given compartment and item.